The credit form hits errors and wrong display in three places. Switching the credit quota type before any debts are loaded crashes. Clicking the move up/down buttons with nothing selected in the sell-repay security list misbehaves. Each refresh of that list adds duplicate entries. All three should work cleanly.

RgCreditQuotaType_SelectedIndexChanged casts bsCreditDebts.DataSource to List<GBasketItemData> and calls ForEach straight away. If the data source has not been set yet, or is some other type, the cast gives null and the handler throws. A null-conditional call skips the update in that case, which is fine because there are no rows to stamp with CreditQuotaTypeTx. MoveCheckItem reads clb_SellRepaySecurity.SelectedIndex, which is -1 when nothing is selected. It then adds direction to that value. The comment there says the top and bottom edges are rejected further down, but a -1 start probably falls outside that reasoning. I will return early on a negative index rather than extend the edge checks.

The BeginInvoke block that fills clb_SellRepaySecurity from m_CreditDebtSrc only adds items. Every time it runs, the previous entries pile up. Clearing Items inside BeginUpdate makes the list match the source exactly. I still need to check whether any stored check state depends on the old items. A test should cover three cases: changing the quota type with a null data source, moving with no selection, and refreshing twice and getting a single set of entries.